The constructor wrapper in PlayMaker.ConditionalExpression that takes a variable name no longer matches how the interop layer's runtime invoke now accepts its exception slot, so it does not build. It needs to build again, and a native throw in the constructor must still reach managed code as an exception.

Today the wrapper marshals variableName into __args[0] and zero-initialises __exception_local. It passes that slot to IL2CPP.il2cpp_runtime_invoke by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The same pattern in the other wrappers, including the message constructor, the SaveGameServiceExtensions static invoke and the Buffer, Version and SegmentName accessors, is moving from ref to out. So the invoke binding probably now declares that parameter as out, and a ref argument no longer compiles.

I could add a ref overload to IL2CPP instead, but that keeps two calling styles for one native call. It is cleaner to make this call site pass the slot as out. The existing default initialisation becomes redundant, but I'll leave it because it does no harm. The unused __result and the rethrow line stay as they are. A test should construct the wrapper with a valid name and check it succeeds. It should also confirm that a native exception thrown in the constructor still comes back out as a managed exception.